After the final boss is beaten and the player returns to the dungeon, the next floor's room count is wrong. The final-boss floor seems to be handled like an ordinary floor, so the growth happens more than it should. The room count should grow exactly once per floor.

In LevelInfo, actuallyLoadFloor returns early only when onMinibossFloor is set. On the final-boss floor it carries on: it clears paused and then does the normal floor setup, which probably includes raising maxRooms. The real transition back to the dungeon then grows it again. The miniboss floor already has the right guard. The simplest fix that matches the code is to widen that same condition to also cover onFinalbossFloor. I don't want a separate special case somewhere else. I still need to check that nothing on the final-boss floor relies on that call unpausing the game.

The final boss test should pin this down. It should record maxRooms at the start of the fight. After the existing checks that the player is back in "Level1 Dungeon" on bossFloor + 1, it should wait another 150 frames so any late, stray load has time to run. Then it should assert that maxRooms equals (int)(rooms * 1.2f) + 1, which is the single expected growth step.